When a dish is added to an order, the automatic item discount sub-dishes get their discount type from bare numbers: 1 for a plain item discount and for a discount taken from the extra memo, and 3 for a scheduled discount. These magic numbers are hard to read and can silently drift from the discount-type definitions used elsewhere. The type should come from the shared discount-type enumeration so the meaning is explicit and stays consistent. Behaviour should be unchanged.

In this routine, three calls to takeOrderFunction.buildNewDiscountSubDish pass the discount type as a literal converted to a string. Two cases use 1.ToString(): when initMenuDish.vEnableItemDiscount is set, and when a numeric extraMemo is present. The scheduled case uses 3.ToString(), inside the vEnableItemScheduleDiscount branch after vIsScheduleItemDisc returns true. The project already has an enumeration, defineVariable.typeDiscount, whose systemDisc and scheduleDisc members appear to stand for these cases. My plan is to cast those members to int and call ToString() on the result, so the string handed to the builder comes from the enum and not from a number someone has to remember.

The main risk is that the enum's underlying values differ from the literals. If systemDisc is not 1 or scheduleDisc is not 3, saved orders and anything that compares the type string would change meaning. I still need to check the enum declaration, and if the values don't match, either set them explicitly there or not use the enum for these calls. I'm keeping the cast-to-int-then-string form, not the enum's own ToString(), because the latter would produce the member name instead of the number the builder expects. The other arguments, and the group-discount branch, stay as they are. A test should add a dish under each of the three discount conditions and check that the type string on the sub-dish is still "1", "3" and "1".